A duck's random drift push can be cut short. When a new push starts while an earlier one is still running, the earlier push's timer expires and zeroes the duck's force, so the newer push ends early. Each push should last its full time.

Both push coroutines in DuckManager set a random horizontal relativeForce on the duck's ConstantForce. The first waits 2 seconds, applies its push, then waits 2 more. AddRandForce applies its push at once and waits 3 seconds. When the wait ends, each one sets the force back to Vector3.zero without checking anything. If the two overlap, or AddRandForce is started again before an earlier run ends, the older coroutine's reset wipes out the force the newer one just set.

I could keep a handle to the running coroutine and stop it before starting another, but the pushes probably start from more than one place, and that would add state. The simpler fix is for each coroutine to remember the vector it applied and only zero the force if that vector is still in place. This also leaves alone any force that other code may have set in the meantime. Unity's Vector3 equality is approximate, so two almost identical random pushes could be treated as the same. That case is rare and harmless.

A test should start one push, start a second before the first one's timer runs out, and check two things. When the first timer ends, the force should still equal the second push. When the second timer ends, the force should be zero.